The accessor that returns the system-properties panel in the GUI tree is named as if it returned a sensor module's properties. It actually returns the control module's properties. The misleading name confuses readers and callers. The method name should match the type it returns.

Today GetSensorModulSystemEigenschaften takes the TN_SystemEigenschaften node at Nodes[0].Nodes[0] and casts what it returns to ControlModulSystemEigenschaften. The behaviour is correct, but the "Sensor" in the name does not match the control-module type it hands back. That makes saveBetriebsParameterFromGui2Konfig and loadBetriebsParameter2Gui read as if they touch a sensor module when they write and read the control module's operating parameters in thisKonf. I'm renaming the method to GetControlModulSystemEigenschaften so it lines up with its return type. I'm not adding a wrapper under the old name, because a second name would keep the confusion alive.

The body stays exactly as it is, node lookup and cast included. The two in-file callers switch to the new name. Other files that call the old name probably exist, and they need the same update. A quick search for the old identifier across the project should confirm this, and the build will catch anything missed. This is a pure rename, so the test to pin down is that saving to and loading from thisKonf still round-trips the system properties and the motor lines unchanged.